On the selection screen, characters and stadiums should appear with the unlocked ones first, ordered by ID, and then the locked ones, also ordered by ID. Unlocked entries already come out in the right order. The locked part of the list is not reliably in ID order, so the carousel looks shuffled.

The comparators that DataManager passes to characterDataList.Sort and stadiumDataList.Sort only fall back to an ID comparison when both entries are unlocked. Two locked entries skip that check and go to the branch that handles unlock status. That branch probably does not compare IDs, so it yields no consistent order between them. List.Sort is not stable, so locked entries can end up in any order, and an inconsistent comparator can make things worse. The fix is to compare IDs (or StadiumID) whenever the two unlock states are equal, and to keep the existing branch for mixed states. I prefer this to rewriting the sort with LINQ, because it keeps the in-place sort and the method's contract as they are.

In the selection test I'll fetch GetIDUnlockedSortedCharacterDataList and GetIDUnlockedSortedStadiumDataList. I'll assert that each one equals itself ordered by !IsUnlocked and then by ID. That pins down both the unlocked-first grouping and the ID order inside each group. The test needs System.Linq.